When a shop purchase goes through, the store grants the coins or the ad-free upgrade, but nothing validates that purchase's receipt with AppsFlyer, so paid orders never show up in attribution and revenue reports. Each purchase the store reports as paid should have its receipt validated exactly once, tied to its product and order id, with the result logged. Purchases that are not paid should trigger nothing. Granting must work as before: a coin pack adds its coins, and ad-free stops interstitials and hides the banner.

Today StoreService.ProcessBuyItem calls Billing.BillingService.Current.Purchase with a callback that takes only a paid flag. On paid it calls Grant(item), and either way it answers onDone through Platform.SafeCallback. The store never passes an order id back, so the code has nothing to send to AppsFlyer for validation. I have to widen the billing callback to (paid, orderId). That means the IBillingService interface and every implementation of it change too, including the default service, which probably needs to produce some order id. Inside the paid branch, after Grant, I set AppsFlyerTrackerCallbacks.PurchaseItem and PurchaseID and call AppsFlyer.validateReceipt(productId, orderId). The callbacks class then logs the outcome in the form "UncleBill.Buy.ValidationGoogle v1:… v2:… v3:…". I still need to check that AppsFlyer has a validateReceipt the game can reach here and that the callbacks class logs that line.

I keep validation inside the paid branch rather than in onDone. That way an unpaid or cancelled purchase never validates, and the order id stays with the purchase it belongs to. It also keeps onDone's contract a plain bool, so the shop UI needs no change.

The game under test loads into its own AssemblyLoadContext. A stub store defined in the test assembly would not be assignable to the game's copy of IBillingService. So the test loads its own assembly by name into the game's context, builds PaidBilling from there, and sets BillingService.Current through reflection. PaidBilling reports every purchase paid, numbers its orders order1, order2 and so on, and does not restore anything. Only this test sets it.

The test opens the shop and buys storeItems1. It checks that coins go up by 1000, that the coincount label shows the formatted total, and that UncleBill.IsRich is still false. Then it buys remove-ads and checks that IsRich turns true, that the AdManager is not running, and that the banner is hidden. Across both taps the validation log must appear exactly twice: gamecoin_1000 with order1 and adfree with order2, both with success. Last, it closes the shop, waits, plays level1 of the first classic package, expects PlayScene with no Interstitial.Show, and expects no errors.